When hovering over the firebreath, plasma or tornado perk slices in the perk menu, the tooltip shows information for the wrong level. All three tooltips currently reflect the player's sprint level, so a player who has upgraded, say, plasma but not sprint sees stale or misleading stats. Each perk's tooltip should show details matching that perk's own current level so players can make informed upgrade decisions.

In the UI's perk hover handling, each pizza slice sets its mouseAbovePizzaSlice flag and draws a GUI.Box whose text comes from UpdateTooltips(perkName, level). For the "firebreath", "plasma" and "tornado" cases the level argument is PlayerPref.Instance.sprintLevel. That looks like a copy-paste from the sprint slice: the perk name was changed but the level field was not. The result is that the tooltip text is generated for the right perk but at whatever level sprint happens to be.

The fix is to pass the matching field for each perk: firebreathLevel, plasmaLevel and tornadoLevel on PlayerPref.Instance. I'm assuming those fields exist and are the ones the upgrade logic actually increments; I should confirm that in PlayerPref before relying on them, and check that UpdateTooltips handles the full range of each level (including zero and the maximum) for these perks the way it does for sprint. I'm not touching the box sizes or the flag handling, only the argument, since the rest of each block already behaves correctly. It's also worth scanning the other slices in this method for the same mistake.

A test or manual check should raise one of these perks to a level different from sprint, hover its slice, and confirm the tooltip reflects that perk's level rather than sprint's; repeating it for each of the three perks pins down that none still reads sprintLevel.